The in-app purchase script no longer builds against the current game code. UserData is a class rather than a namespace, and the currency enum has no Coin member. Price labels on store items also get skipped when their text object is inactive at fill time. I want the store to compile, to credit coin packs as gold, and to fill every price label, visible or not.

The store script opens with `using UserData;`, which only works if UserData is a namespace. The rest of the game uses it as a class with nested members such as User and CurrencyTypes, so the directive should be `using static UserData;`. That way `User.AddCurrency` and `CurrencyTypes` keep resolving unqualified without touching every call site. In the purchase handler, a product id containing "coins" maps to `CurrencyTypes.Coin`. The enum calls that currency Gold, which matches the Gold/Diamond naming in RaceCosts, so I switch it to `CurrencyTypes.Gold`. The Diamond branch and the "p2rremoveads" branch stay as they are.

The price-label code calls `GetComponentInChildren<Text>()` under the item's "button" child. By default that call skips inactive objects. If the label is disabled when the store fills in prices, it returns null and the assignment throws. The catch block makes the same call, so it throws too, and the "not available" fallback never appears. Passing `true` to include inactive children fixes both paths. I apply the same change in Dealer and Career, where tiles are built before they are activated, rather than reordering SetActive calls at each site. A test should check that a hidden item still gets its price or "not available" text, and that buying a coins product raises the Gold amount.